When extracting from the file browser onto a file that already exists, the overwrite prompt is shown from the background extraction thread rather than from the thread that owns the browser window. Under Mono this can hang, and in general it breaks the rule that a form is shown by its UI thread. The prompt should still appear and return the user's choice (overwrite, overwrite all, and so on), both when extracting a single file and when extracting a folder's children, without freezing the program.

Extraction in FrmFileBrowser runs off the UI thread. When the target file already exists, the code fills DlgFileOverwrite.TxtBxMsg with the existing file's size and creation time and the incoming node's size and date. It then calls DlgFileOverwrite.FnResult directly and stores the returned string in StrExtrFileDlg, which is compared against "overwrite" and "overwriteall". There are two such spots, one in the loop over NodFirstchildNode children and one for a single TrNodeToExtr. FnResult probably shows the dialog modally. Doing that from a worker thread is the problem: a form shown from a thread that doesn't own the UI is unreliable, and Mono hangs. The other related work does the same kind of fix, with GetPreview marshalling its control updates and FrmDProgrs.Close being invoked.

The smallest fix is to route the FnResult call through the browser's Invoke, wrapped in a Func(Of String), so the dialog is shown by the browser's thread and the string comes back synchronously to the worker. The worker already has to block until the user answers, so a synchronous Invoke fits and BeginInvoke would not. Moving the whole extraction onto the UI thread would freeze the window during long extractions, so I'm not doing that. The TxtBxMsg.AppendText calls still run on the worker. They touch the dialog before it is shown, and I'm leaving them as they are for now, though they probably deserve the same treatment later.

A test should extract into a folder that already holds a same-named file, answer the overwrite dialog, and check that the program doesn't hang and that the chosen result is honoured for both the single-file path and the folder path.